When a request fails with an error status, its response is never closed, so the connection stays held and later requests can stall. The post that takes key/value parameters logs the collection's type name instead of the parameters, leaving the log useless for diagnosis.

The string-parameter post catches the exception, logs the message with url plus param, and returns null. A WebException for an error status carries a Response, and that response keeps its connection until it is closed. Since nothing closes it, repeated failures can use up the available connections. I will close it in the catch. The caught exception may not be a WebException, and its Response may be null, so both checks need to be null-conditional rather than a cast that could throw.

The other overload takes a collection of key/value pairs and logs url + "?" + param. That concatenation calls ToString on the collection, so the log gets a type name. I will join the pairs as key=value with "&", which needs System.Linq. The values are not encoded, but this string only goes to the log and not to the request, so that is fine. Pairs appear in the collection's enumeration order.

A test should check that the log contains the joined pairs. It should also check that a failing request followed by several more requests does not block.